The DMS (004) sets dialog button IDs and OK-button picture types by names our UI enums don't know. "btnSpeich" for the save/OK button and "Start" for the OK picture currently fail. Those names should resolve to the existing buttons and pictures, so the DMS screens work unchanged.

The btnIds enum already carries alias members that map onto real button IDs. btnAbbruch and btnIdCancel point to idAbbruch, and Ok and btnOK point to idOK. BtnStdOKType lists the allowed picture values for the standard OK button, ending at EBrief = 70. The DMS refers to the save button as btnSpeich and to a start picture as Start. Neither name exists in these enums, so any lookup by that name has nothing to resolve to.

I'll add them as aliases rather than as new values. btnSpeich becomes idOK, matching how the other aliases are written. Start becomes Go, which is also how the picture-type enum in another file maps Start. That keeps the internal ID and picture mapping untouched, and Button(btnIds) still goes through getInternalBtnId. One edge case: Go has to be defined and visible in BtnStdOKType's scope, probably among the members between Okay and DisketteGruen, and that needs a check. Other files get similar DMS aliases too. A test should confirm that btnSpeich reaches the same button as idOK and that Start equals Go.